Modal dialogs in the admin UI, including the AD object picker opened from the Add button, are created and shown but never disposed. Each use can leave window handles and resources around until the garbage collector runs. Every modal dialog should be released as soon as it closes.

Right now btnAdd_Click builds a FormAdObjectPicker for all object types and calls ShowDialog. If the user confirms with at least one selection, it shows the message from AddFilters(picker.SelectedObjects). Then the picker goes out of scope without being disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and its components stay alive until finalization. Calling Dispose manually after the if would be skipped if AddFilters throws. Wrapping the picker in a using block covers every path. The MessageBox call, which still reads picker.SelectedObjects, stays inside that block so the data is read before disposal.

The same pattern is probably repeated wherever the picker or another modal is opened: the member add, the select buttons, the computer add, and the context-menu wizards for Report, GPOLink, Form_Properties and Form_Import. Those need the same treatment. Form_Import can dispose itself during its constructor, and a second Dispose call should be harmless. A test should check that behaviour is unchanged for both OK and Cancel, and that the picker is disposed afterwards.